When a chart axis is in logarithmic mode, the axis range is built from minimum and maximum data values that may be stale or unset. This gives wrong log-axis bounds. Both the X and Y log axes should take their range from the chart's current data.

In the LOG branch for each axis, the code computes X.minData as OFFSET * minXData and X.maxData as maxXData, then takes the difference. The Y branch does the same with minYData and maxYData. Nothing inside these branches fills those variables first. Whatever they hold comes from earlier code, which probably serves the other axis modes or never runs for LOG at all. So the log range can be built from values that do not match the chart's data.

I plan to call GetAxisRangeData(chartObj, e_AxisType.X / Y, out min, out max) at the top of each LOG branch, before the values are used. Placing the call inside the branch leaves the other modes untouched, and it mirrors the existing helper rather than adding new range logic. Edge cases still need a look: a minimum of zero or below is a problem for a log scale even after OFFSET scaling, and so is the case where OFFSET times min equals max, because diffData becomes zero. A test should switch each axis to LOG on a known data set and check that minData equals OFFSET times the true data minimum and that maxData equals the true data maximum.